When a managed subclass of the railing-to-stair anchor overrides getObjectSaveVersion or decomposeForSave, the values it writes to its ref parameters never reach the native caller. The maintenance release version set by getObjectSaveVersion is lost. The exchangeXData flag chosen by either decomposeForSave overload is lost too. Native code only ever sees the returned version or object pointer. These outputs should flow back to the native side the same way the return values do, so saving to older formats behaves as the override intends. Other AEC wrapper classes have the same problem and need the same outcome.

Right now the director callback delegates for the anchor class take plain values. SwigDelegateAECDbAnchorRailingToStair_50 takes a MaintReleaseVer. The _52 and _53 delegates take a bool exchangeXData. The private handlers have matching signatures: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads. Inside them, each handler passes its parameter with ref to the public virtual override. That ref only binds to the handler's local copy. Whatever the override writes is discarded when the handler returns, and only the int version or the object handle gets back to native code.

The cause is at the marshaling boundary, not in the handler bodies. A by-value delegate parameter gives the managed side a copy of the value. No address is available to write through. To make the write visible natively, the parameter has to cross as a reference in both places. The delegate must declare it ref so the marshaler passes a pointer, and the handler must accept it ref so its ref argument to the override aliases the caller's storage. I could copy the value into some other output channel, such as folding it into the return value. That would change the native contract and the shape of every override, whereas ref keeps the public override signatures unchanged. The handler bodies can stay exactly as they are, because they already pass ref.

A few details need care. MaintReleaseVer is an enum, so as a ref parameter it should marshal as a pointer to its underlying integer. The ref bool is the one to check most closely. The default marshaling for bool may not match the width the native side uses for the flag. So I still need to look at how the native director stub declares and calls these callbacks. That stub has to pass an address rather than a value for the three slots, or the managed side will dereference a plain value as a pointer. The enum casts of ver and format stay unchecked, so out-of-range values still pass through as before.

The same pattern appears in AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase class. Those need the same ref treatment, along with their getPlane handlers, which pass planarity out to the override. Their delegate declarations and the native directors behind them probably need matching changes too. Some doc comments in those classes describe the old by-value behaviour and will no longer be accurate.

For tests, I want a managed subclass whose getObjectSaveVersion override assigns a specific MaintReleaseVer. Its decomposeForSave overrides should flip exchangeXData. Driving both through the native save path, the test should assert that the native caller sees the assigned maintenance version and the flipped flag for both decomposeForSave overloads. It should also check that the returned version and object handle are unchanged from before.